The wrapper methods on ModelEntity in the VelteLix namespace (active, isActive, tag, label, comments, author, version, model, scope, help, resetAuthor, name and the others) each go through the same two-step ritual. The call's result is cast into a local variable, and the next line returns that variable. The repetition adds nothing, makes the class longer than it needs to be, and hides the real work, which is forwarding a call to APIEngine.RunMethod. I'd like each accessor cut down to its essentials. Behaviour, signatures and the arguments passed must stay exactly the same.

Every public method on ModelEntity is a thin forwarder. It calls APIEngine.RunMethod with `this`, a method name string, and sometimes an integer followed by a single argument. It casts the returned object to the declared return type, which is ModelEntity, string or bool, and stores that in a local called result. The next line returns result. The local is never read for anything else, checked, or changed, so it is pure noise repeated across more than twenty methods.

There is no functional bug here; the need is readability and consistency. The class is one long sequence of nearly identical two-line bodies. Because of that, a reader scanning for what actually differs between methods has to look past the declaration each time. What actually differs is the name string, the integer argument, and the value passed. Returning the cast expression directly makes each body a single line, and the name string and arguments become the only thing the eye lands on.

I'm keeping the explicit casts and the exact RunMethod arguments. For example, active passes 3 with the bool flag, while the string setters pass 0 with their argument. The overloads that take no arguments keep calling RunMethod with just the instance and the name. I considered something more ambitious, such as a private generic helper that does the cast, or an expression-bodied member on each method. A helper would change the call shape and add a new member for little gain. Expression bodies would depend on the language version the project targets, and I haven't confirmed that. A plain return of the cast is the smallest step that removes the redundancy without any risk.

The edge cases come down to whether the observable semantics are the same. They are. The cast runs at the same point and throws the same InvalidCastException or NullReferenceException on the same inputs. isActive unboxes to bool, so a null result still throws on unboxing just as before. The string and ModelEntity casts still let null through. No evaluation order changes, because there was only one expression to begin with. Overload resolution is unaffected, since no signatures change, including the pairs like tag() and tag(string), or help() and help(string).

Nothing outside this class should need to change, because the public surface is identical. Other wrapper classes that call APIEngine.RunMethod probably follow the same pattern. They could get the same treatment for consistency, but that is a separate change, and I'd want to look at them before assuming.

A test should pin down that each method still forwards the right name and argument list to RunMethod and returns the cast result unchanged. It should cover at least one getter and setter of each return type, plus active with its 3 and the boolean flag. If RunMethod can't be substituted easily, the existing integration behaviour serves as the check, since it should be byte-for-byte unchanged. A compile of the project is also worth running to confirm the overloads still resolve.